The music controller still relies on the old loading-screen class, which is being replaced by a new race loader as the menu and race flow is reworked. Music must keep waiting while the loader is on screen, start once it goes away, and never start twice.

Today `MusicController` checks `Loader.IsVisible`. If the loader is showing, it subscribes to `Loader.LoaderWillHide`; otherwise it plays straight away. The handler removes itself and then calls `PlayRandom`, and `OnDestroy` removes it again along with the volume listener. Once the old loader goes away, all four references break.

I am moving the controller to `RaceLoader` and keeping the same one-shot pattern. The new type offers `IsVisible` and `HidingFinishedEvent` rather than a will-hide event, so music now begins when hiding has finished instead of when it starts. The existing comment still says "starts hiding", and that wording probably needs another look. Removing the handler in `OnDestroy` when it was never added does no harm for a C# event, so that stays as it is. Other users of the old loader probably need the same move. A test should pin down four things: with the loader visible, nothing plays until the event fires; after that, exactly one track starts; with the loader hidden, music starts immediately; and destroying the controller first leaves no stale call.